The force code in PTShootableRigidBody is hard to read. In both the bullet-hit path and the explosion path, the local variables have meaningless names such as d, d2, num, num2, a, vector and gameObject2. A reader cannot tell which value is the normal push, which is the push along the shot direction, which is the upward lift, and which is the final force vector. Please give these locals names that say what they hold, so the tuning values can be understood and adjusted safely. Gameplay behaviour must not change: the same forces go to the same points.

Today the shot handler takes the Rigidbody and builds a force. It scales the negated hit normal by the dot product of the ray direction with that negated normal, times 500. It adds 75 times m_UpwardForceMultiplier to y, adds 250 times the ray direction, and multiplies by the weapon's GetPhysicsForceMultiplier before calling AddForceAtPosition at rh.point. The explosion handler normalises the vector from exi.vPos to the object. It scales that by 500 times CalcExplosionDamageScale, adds 150 times m_UpwardForceMultiplier to y, and applies the force at the renderer bounds centre lowered by 0.1. Both methods hold all of this in locals named d, d2, num, num2, a and vector. Only the order of the arithmetic shows what each one means.

I am renaming locals only, in the Hungarian-style prefix form: fNormalForce, fDirectionForce, fUpwardForce and vForce in the shot path, and vDirection, fDamageScale, fForce, fUpwardForce and vForce in the explosion path. I am not pulling the magic numbers 500, 250, 75 and 150 out into fields or constants. That would be a bigger step and could affect serialization if they became public fields. For now, named locals say enough. The existing "value" dot product and "position" stay as they are, because their names are already acceptable. In the child-activation loop, gameObject2 becomes gameObject. The 2 suffix suggests an earlier local with the same name was in scope, so I still need to check the rest of that method to make sure no other "gameObject" local is declared in an enclosing scope. That would make the rename fail to compile, and it would also confuse it with the inherited gameObject property.

Every expression keeps the same operands, order and operations, so the float results are identical. Nothing outside these methods refers to locals, so no other file needs to change. A simple test would compare the force passed to AddForceAtPosition, or the resulting velocity, for a fixed shot and a fixed explosion before and after the rename. It would also check that inactive children still get re-activated.